The data-source wrapper's saved and read-only checks turn the native integer result into a bool through a verbose if/else with a temporary. That clutters the wrapper. I want it written as a direct nonzero test, matching the tidier dataset and globe wrappers, with behaviour unchanged.

Right now the getters around m_pDataSource call Module1.afwq and Module1.afwo. Each one declares a bool, branches on whether the native return equals zero, and assigns false or true. It then calls GC.KeepAlive(this) and returns the bool. That is nine lines doing the same job as the expression "result != 0". Related wrappers over GSDataset and the Plane3D window are being reduced to that same single expression, so this file should follow.

I keep the temporary and don't return the comparison directly. GC.KeepAlive(this) has to run after the native call and before the return, so the object stays reachable while the native pointer is in use. The null check on pGSDataSource and whatever the method returns when the pointer is null stay as they are. Zero still maps to false and every nonzero value to true, so nothing changes for callers. A test could pin this down by checking that a zero result reads false and that both one and a non-one nonzero value read true.